When a tween is started on a puppet that is currently paused, for example while the game state is not Play, it never plays, even after the game resumes. It should wait while the puppet is paused, then run to completion once play resumes, like tweens started before the pause.

When a tween is registered under its tag, the code stores a TweenPausedCouple with the tween and its current `tw.isPaused` value. That stored flag probably tells resume logic whether the user deliberately paused the tween, so it stays paused when the puppet wakes up. A puppet that is paused is presumably disabled, and a tween created at that moment probably comes out already paused. Recording that as a deliberate pause leaves the tween frozen forever. The fix is to record the paused flag only when the puppet is `enabled`, that is `enabled && tw.isPaused`. While disabled, the stored flag is false and the tween resumes with everything else. I prefer this over changing the resume path, because a tween paused on purpose on an enabled puppet keeps its meaning.

The existing pause test in CoreJobsTests can be extended to cover it. While the game state is paused, I create a fresh "late" object with a Puppet and tween its localPosition to (0, 4, 0) over 0.5 seconds. After 60 frames its position must still be zero. After play resumes and the original tween finishes, y must be 4.